Binary save code across the project casts integer literals to int before writing them, as in (int)0, (int)1000 and (Int32)2001. The casts add nothing and clutter serialization code that people read carefully for field order. The redundant casts should go, and every stream must keep the same bytes.

In this file, the manager save loop records the position, writes a zero placeholder with bw.Write((int)0), and later patches in the size. The project settings writer also writes (int)0 as a reserved field that LoadProjectSetting reads into a dummy. In C#, an unsuffixed integer literal like 0 already has type int, so BinaryWriter.Write(0) binds to the Write(int) overload. It emits the same four bytes as the cast form. The cast is noise. The same pattern appears in the other writers, such as version stamps 1000, 2000, 2001 and 3000, and in the Rows.Count - 1 and _table.Count values, which are already int.

The one risk is an overload changing silently. I have to be sure no cast narrows or widens anything: no (short), (ushort) or (byte). So I leave (ushort)2000 as it is. PersistentWriter.Write probably also has an int overload, but I still need to check. A round-trip test should pin down that each saved stream has the same bytes and length as before, especially the 4-byte size placeholders that get patched.